The developer scenes, the level/gun chooser ("Select") and the font tool ("CreateKWFont"), cannot be loaded by name in the headless test harness, so nothing exercises them. The start scene also lacks the old-user analytics object that the real game places there. Both should be loadable and covered by tests.

The scene registry currently registers only "Loading" and "Start" with StandIn. The Start builder adds a camera, GlobalObject and GuiMainMenu. So a Run on "Select" or "CreateKWFont" has nothing to build. I want to register both names next to the existing ones and point them at builder methods in a separate partial file of Scenes. The register calls stay in this file with the others. Keeping the builders apart leaves the gameplay scenes uncluttered. In Start I also add UmengOldUser before the menu, so its SendOldUser path (which now logs an "OldUser" event) runs the way it does in the game.

The Select test should check that the gun arrow stops at maxGunTypes − 1, which is 3, and that the label text matches that limit. It should also check that Reset and Reset2 change coins and levels as expected, and that Play is loaded. The font test should check the written png and cs files.